In the scene harness most handler buttons sit loose in the shared Buttons container, so a scripted tap can reach a button the game would hide: a revive whose count has run out, an enhance button for ungraded gear, a panel button while its panel is closed. The UIManager's button fields also stay unset, so the PK fight cannot switch the HUD buttons off. Taps should only work where a player could actually click.

Right now this file declares and implements AfterHandlers itself, re-parenting a few buttons into ShowAllCard, ShowBagItem, 确认出售装备UI2, 献祭强化UI and playerDieUI, and switching off the sacrifice button XJbuttonOBJ until a slot is chosen. PanelButtons returns nothing, so the caller cannot assign the moved buttons to fields such as HPButton or PKtiaozhanButton. Both revives go straight into playerDieUI, yet PlayerDies hides them through CanvasGroups (GLODRST, ADRST). The harness cannot honour what the scripts toggle because the buttons are not under those groups.

I'll move the whole layout out of this file, whose header covers the menus' texts and tabs, into its own partial file. The declaration and the implementation of AfterHandlers move there together. PanelButtons will return the buttons it moves, and a group helper will place a button under the CanvasGroup the scripts toggle. This covers the HUD, PK, sale, found-item, death, equipment and hall panels. The QH enhance groups start non-interactable at alpha 0, and XJbuttonOBJ still starts inactive. Play's tap has to match: instead of an OffScreen check plus an interactable guard, it needs an Open test that checks every CanvasGroup above the button. Otherwise grouping changes nothing. A test should show that tapping a button in a closed panel or hidden group reports "no button", and the bag selling test needs to drive the second entry through its view explicitly.